Three property setters on the docking component accept values they should reject. The drag window opacity setter lets NaN through and stores it. The vertical caption grab handle height and horizontal caption grab handle width setters accept a negative value the first time it is assigned, and then throw on the next, unrelated change. Invalid values should be rejected immediately with an ArgumentOutOfRangeException when they are assigned, and valid values should keep working as they do now.

In the dragWindowOpacity setter, the guard compares value == double.NaN. That comparison is always false, because NaN is unequal to everything, itself included. NaN also fails both the value < 0 test and the upper range test, so it gets stored without a check. The infinity comparisons are redundant because the range tests already cover them. Swapping the NaN check for double.IsNaN(value) closes the gap and keeps the rest of the condition as it is. The early return when the value equals the stored field is unaffected: a NaN never equals anything, so it always reaches the check.

The two grab handle setters have a different bug. The verticalCaptionGrabHandleHeight setter tests the stored field for < 0 instead of the incoming value. The field starts at 0, so a negative value passes, gets stored, and the next assignment of a different value throws. The horizontalCaptionGrabHandleWidth setter copies the same mistake. The fix is to test value < 0 in both. Zero still passes, and it still means Default. The exception arguments already name "value" and pass the incoming value, so they need no change. I'll rewrite the nearby comments so they describe the corrected behaviour.

Tests should pin down four things:
- Setting the opacity to NaN throws.
- A negative height or width throws on the first assignment and leaves the field unchanged.
- 0 and positive values are accepted.
- A valid change after a valid value no longer throws.

Any callers or designer serialization that relied on storing negative extents probably need a look.